The comment above the success and failure checks in GunlukSatiriniSiniflandir says a cloud-log failure line is classed as Basarili. That is not true, and it misleads anyone reading or changing the classifier. The comment should describe what the checks actually do.

The comment says "BAŞARILI" is a prefix of "BAŞARISIZ", so a failure line would match the success check first and come back as Basarili. Comparing the two strings letter by letter shows they share only "BAŞARI". Then one continues with L and the other with S. So a line containing "kimlik doğrulaması BAŞARISIZ" does not contain "kimlik doğrulaması BAŞARILI", and it falls through to the second check. Bulur is probably a plain contains test. The code is correct, and only the comment is wrong. A reader who trusts it might reorder the checks or add a needless guard.

I am not changing any logic or the order of the checks. I am replacing the comment with a short, correct statement that the two words part after "BAŞARI", so each line matches only its own test. A test should pin this down. A line with the failure text should classify as Basarisiz, a line with the success text as Basarili, and null or empty input as Ilgisiz.